The import routine that resolves the five package grids of a model (GrilleColis through GrilleColis4) and later compares critmod numbers is cluttered. Each grid declares a MetierColis local outside its if block, assigns it inside, and uses it once. The duplicate check also copies stModele.No_CritMod into a throwaway local before comparing. These leftovers make the code harder to read and suggest state that never exists. I want the code tidied with behaviour kept exactly as it is: the same lookups, the same assignments to each grid's No, and the same error counting.

Right now, for each of the five grids on stModele, the method declares a MetierColis variable in the outer scope. Only when that grid's LibelleFourn is non-null and non-empty does it call MetierColis.LoadFromColisGrilleLibelle with contextemetier and the label. It stores the result in that variable, then immediately writes GetColisGrilleNoColisGrille() into the grid's No. None of metierColis1 through metierColis5 is used anywhere else. When the condition is false they stay unassigned, which is harmless only because nothing reads them. In the later data-reader callback, the code reads noCritModLu from column 4, copies stModele.No_CritMod into noCritMod, and compares the two while checking doublonSupport.

The problem is that these locals are pure noise. They widen scope without reason and make a reader wonder whether the loaded object is reused later. The copy of No_CritMod adds an extra name to a comparison that is already dense. Nothing is functionally broken; this is readability work.

I'll chain each load directly into the No assignment inside its if block and compare noCritModLu against stModele.No_CritMod directly. I'm deliberately not folding the five blocks into a loop or a helper over the grids, even though the repetition invites one. That would need an assumption about the grid type and how the five properties can be iterated, which is a larger change than this cleanup calls for. Keeping five explicit statements keeps the risk near zero. I'm also keeping the explicit null-and-empty check as written rather than swapping in a different emptiness test, so the condition stays exactly as it is.

On edge cases: the order of evaluation stays the same. The load happens only inside the guarded branch, and the getter runs on its result, so any exception from a failed load surfaces at the same point as before. Inlining the property read of No_CritMod does not change when that read happens relative to the IsDBNull and GetInt64 calls, which still run first. Since those calls touch the data reader and not stModele, this should make no observable difference. Equality on two long? values keeps its lifted semantics, where null equals null and null differs from a value, so the error counter increments in exactly the same cases. Nothing else needs to change; the locals had no readers outside these blocks.

For tests, I'd pin down that each grid with a label gets No set to the value returned for that label. A grid with a null or empty label should leave No untouched and trigger no lookup. The duplicate check should count an error when the stored critmod differs from No_CritMod and doublonSupport is false, including when one side is null and the other is not. It should count none when both are null or doublonSupport is true.